The hand-maintained regex runner classes for user-action patterns are hard to read and review. Their `Go` and `FindFirstChar` methods use opaque local names such as `s22`, `i1`, `ch23` and `i0` for the input text, the end bound, the current character and the backward-scan index. Anyone checking a bounds test or a backtracking step has to keep translating these names in their head. I want the locals in this runner, and in the sibling runners that share the same shape, to have names that say what they hold. Matching behaviour must stay exactly as it is today.

Each runner takes the fields it needs into locals at the top of its methods. In `Go`, `s22` holds `runtext` and `i1` holds `runtextend`. Every step reads characters through `s22` and checks the remaining length against `i1`. The dealer step matches "dea", a class character, "er" and a separator, then consumes whitespace greedily. The dealing and hole steps push lazy whitespace state onto `runtrack48`, and the cards step matches "cards". `FindFirstChar` starts at `runtextpos + 2` and scans forward, reading each lowered character into `ch23`. When it sees 'a', it walks backward with `i0` to confirm 'e' and then 'd', and sets `runtextpos` to that index. The logic is fine. The names are the problem: a check like `3 > i1 - pos` means nothing until you recall what `i1` is.

The fix is a pure rename inside each method. `s22` becomes `text`, `i1` becomes `end`, `ch23` becomes `ch`, and `i0` becomes `start`. In `FindFirstChar`, `start` is the candidate start of a match, found by stepping back from the 'a'. I am not touching the fields (`runtext`, `runtextend`, `runtextpos`), because the base runner owns them. I am also leaving the numbered track locals such as `runtrack48` and `runtrackpos48` as they are. Renaming those would widen the change with no gain in the spots people actually misread, and keeping them keeps this pass focused on the text and bound handling.

I considered reading `runtext` and `runtextend` directly instead of keeping locals. I decided against it. The locals exist so the hot loops read a local rather than a field on every character, and removing them would change the code's shape rather than just its readability. A rename keeps every expression, comparison and increment identical. That means correctness can be checked by eye: each `i1` maps to `end` and each `s22` to `text`, with no other token changing.

The main risk is a name collision. Before using `text`, `end`, `start` and `ch`, I need to confirm that no other local, parameter or member with those names is in scope in these methods and would be shadowed or clash. `start` is close to the base field `runtextstart`, but it is a different identifier, so that should be fine. I also have to catch every use, including those inside the backtracking cases 3 and 4 that re-test whitespace through `s22[pos++]`. A missed one would not compile, so the compiler is a useful safety net here.

The sibling runners repeat the same preamble, dealer step and whitespace loops. They use their own numbered track arrays, and some add group captures and a posts step. They should get the same rename so the family stays consistent and a reader can compare them side by side. Anything else in the project that refers to these method locals by name probably does not exist, since they are locals, but a quick search is worth doing.

Tests should show that behaviour is unchanged. I want case-insensitive input such as "Dealer:" with trailing spaces, and a "dealing" phrase followed by whitespace, to match at the same index and length as before. Text shorter than the length checks should fail cleanly without an index error. I also want a check that `FindFirstChar` reports the position of the 'd' before "ea", and that it leaves `runtextpos` at `runtextend` when there is no candidate.